The Bomb code in the SunChase mod is cluttered. It has using directives it never uses: System.Runtime.CompilerServices, BepInEx.Logging and UnityEngine.SceneManagement. It also has casts that add nothing, such as casting levelAssetReference to AssetReference and casting components to Object before comparing them with a listener target. This noise makes the level-scanning and sequence-finding code harder to read and review. The file should be tidied so it reads cleanly while the behaviour stays exactly the same: the same levels loaded, and the same sun, sequence timer and button found.

Bomb walks the levels and loads each one through Addressables.LoadAssetAsync using the level's levelAssetReference.RuntimeKey. For each level it finds the kill bubble, then the first UT_Timer whose inspector listeners call GrowTo on that bubble, then a button whose event targets that timer or its GameObject. Today the load wraps levelAssetReference in an explicit (AssetReference) cast, and the target comparisons cast kb, seq and seq.gameObject to Object. The field is probably already typed as AssetReference or a subclass, so RuntimeKey resolves without the cast. Nothing in this file seems to use the three namespaces, so their using lines are dead weight.

The cast removal is the only part that needs care. Once kb and seq are no longer cast to Object, the == comparison against c.target could pick a different operator. If c.target is typed as UnityEngine.Object, a component on the other side still converts to Object, and Unity's overloaded equality still applies. So a destroyed object still compares as null, and identity matching is unchanged. I should confirm the type that Calls yields for target. If it were plain object, dropping the cast would change nothing either, because the cast did not affect which operator ran. The level reference cast is only safe if the field's declared type exposes RuntimeKey, which it must for this to compile. I leave the try/catch and the logging as they are.

There is no new behaviour to test. A build confirms the usings were unused and the casts redundant. A quick in-game check that the "Bomb: sun …, sequence …" log line still names the same sun, sequence and button for a known level is enough.